The two titles in the album photo picker, the "Añadir a …" header and the pinned section title, take their font size from a layout spacing constant instead of a typographic value. If anyone adjusts the picker's padding, these headings silently grow or shrink. They should have a fixed, deliberate semibold text size that stays the same no matter how spacing is tuned.

Right now `AlbumPhotoPicker` builds `_pinnedTitle` and the header `title` with `Ui.Text(..., Pad, FontWeights.SemiBold)`. The second argument to `Ui.Text` is a font size, and elsewhere it gets literal sizes such as 13. Here it is being fed `Pad`, which by its name is a spacing value. Whatever size that happens to produce today, it ties title typography to layout spacing. Changing padding for layout reasons would resize the headings, and nobody reading the code would expect that. I'll pass an explicit 14 for both titles. That matches how `Ui.Text` is called with literal sizes nearby. I won't reach for some other existing constant, because that would just repeat the same coupling. If `Pad` currently equals 14 there is no visual change. If not, the titles settle at 14 and the header row's vertical centering may shift slightly, which is worth eyeballing.

The same pattern shows up in neighbouring views, so I'm fixing it there too. `AlbumsHomeView` sizes its loading `ProgressRing` with `Gutter`, and `AlbumDetailView` passes `HeaderHeight` as one of the numeric arguments to `PanelChrome.Wrap`. Each gets an explicit literal. A test should check that both picker titles report FontSize 14 and SemiBold weight, independent of `Pad`.